When a bus crosses a stop whose line lies inside a stop trigger, and its bodies leave that trigger while the crossing is still going on, the verdict is wrong. A stop held in the trigger should count nothing. Passing without stopping should count "run a stop with trigger" (367) exactly once, never the plain "run a stop" (350). The earlier trigger cases must keep working, and the new case needs a regression test.

In the action's Doing branch, any of stopSuccess or vehiclePerception.IsInStopTrigger sends sendContinueEvent. So while the bus is inside a stop trigger during a crossing, the action reports "continue" as if the stop had been made. That ends the crossing before the bus is through it. Once the bodies leave the trigger mid-crossing, the stop is probably no longer judged correctly. A bus that never stopped could be let off, or judged by the plain stop path instead of by the trigger. The fix I want is for the trigger to mean "say nothing yet". Continue goes out only on stopSuccess. The infraction event is sent only when the bus is not in a stop trigger. Inside a trigger no event fires at all, so the crossing stays open and the trigger alone decides between 367 and nothing. I also want the comment to say why the crossing must not be left.

In the existing test, I keep the two earlier scenarios and drive the bus back to the start twice. Each time a stop trigger sits on the stop's line. The bodies enter it, and the bus either stops for 90 frames or keeps its speed. It then drives on, the bodies exit the trigger while still crossing, and it carries on past the line. The test should check that only two 367s are counted in total: the earlier one plus the one from passing. So stopping adds nothing, no 350 ever appears, and no exceptions are raised.